In the attachment-attributes panel of the form, the three thin horizontal divider labels are still named label1, label2 and label3. Those names say nothing about which divider is which. The parameter of ToogleDisplayState is called csoa, which is just as opaque. Anyone who maintains the form has to open the designer to work out which divider sits under the document class, the record-inspection checkbox or the confidentiality combo box. The goal is descriptive names for all of these, so the code explains itself, with no change to how the form looks or behaves.

The form declares three Label fields, label1, label2 and label3, and they are all placed in panelAttachmentAttributes. Each one is a separator: a two-pixel-high label with a Fixed3D border. label3 sits at (9, 185) with a width of 349, and the other two follow the same pattern. Going by their position and the control they sit under, label2 belongs below the document class, label1 below the record-inspection checkbox, and label3 below the confidentiality selection. So I rename them labelSeparatorBelowDocumentClass, labelSeparatorBelowRecordInspection and labelSeparatorBelowConfidentiality. I keep them as plain labels because they are ordinary designer controls, and swapping them for a custom divider control would change the layout for no benefit.

ToogleDisplayState takes a CurrentAttachmentState, and its parameter is currently named csoa. I rename it to attachmentState. The method body stays as it is. The order of the rules, which the comment says matters, stays the same. The checks on MixedAttachments, HasAttachments, HasEmailAttachments and HasNetworkFolderAttachments are unchanged, and the error label still becomes visible when there are e-mail attachments but no network-folder attachments. The method name keeps its current spelling, because renaming it would spread the change to every caller.

The field declarations are only half of it, since the designer code also refers to these names. I have to update the instantiations, the panelAttachmentAttributes.Controls.Add calls, the per-control property blocks and the Name strings. The Name strings should follow the new identifiers so the designer stays consistent with itself. I also keep the order of the Controls.Add calls exactly as it is, because z-order and layout depend on it. The project is being tidied at the same time in several other places: the DataViewRow alias goes in favour of DataRowView, the comboBoxComparisonResult local is renamed, a misspelled backing field is fixed, and a bytes/KB variable name is corrected. I will deal with those separately in their own files. A search for any remaining uses of label1, label2, label3 and csoa still needs to be done, including any resx entries.

Nothing about behaviour changes, so the checks are mainly about structure. The project must compile. The designer must open the form without errors. The three separators must appear at the same positions with the same sizes and TabIndex values. If there is a UI test, it should pin down that ToogleDisplayState still disables checkBoxEnableNeworkFolder and shows labelErrorEmailAttachmentsAttached when there are e-mail-only attachments, and hides that label again once the attachment list is empty.